The battle code refers to shared types such as the stage and enemy limits and the enemy class in mixed ways. Some places use the namespace-relative form Common.cDefine and Common.cEnemy, others the full Samurai.App.Common path, others a simple name. Shared types are being reorganised, and the relative Common. spelling is fragile: it depends on how the enclosing namespace resolves a name like Common. The battle-start demo should refer to these types the same simple way the rest of the battle code does. Slot counts, enemy handling and demo timing must stay exactly as they are.

The battle-start demo class lives in Samurai.App.Battle. It sizes its per-slot arrays with Common.cDefine.MAX_STAGE_SETTING_SLOT and its per-enemy arrays with Common.cDefine.MAX_ENEMY_MATCH. That covers the samurai controllers, the show flags, the enemy controllers, move times, down positions and the enemy move flags. The constructor, UpdateShowSamurai and UpdateMoveEnemy loop up to those same constants. The enemy movement step declares a local of type Common.cEnemy. Every one of these names works only because the compiler resolves Common against the parent namespace Samurai.App and finds Samurai.App.Common.

That is the weak point. The shared types are being moved around in this round of work. The sibling files show it: feed types are reached as eFeedType rather than SamuraiData.eFeedType, the element enum moves into Samurai.App.Common, and IDs now need explicit uint casts. With those moves, the meaning of a bare Common. prefix seen from inside Samurai.App.Battle can change. If anything named Common becomes visible closer than Samurai.App, these references stop binding or bind to the wrong thing. The simple names cDefine and cEnemy carry no such dependence. They are also what most of the battle code is moving to, including the main scene controller, the status clearing, the kunoichi feedback and the debug enemy dump.

I could have spelled everything out as Samurai.App.Common.cDefine and Samurai.App.Common.cEnemy. That avoids the ambiguity but makes long array initialisers even longer, and it goes against the direction of the sibling files, which are dropping the fully qualified form. So I use the simple names. I need to check that this file already makes cDefine and cEnemy reachable, through a using directive for Samurai.App.Common or through aliases. If it doesn't, I add that at the top rather than reintroducing a prefix. One related file drops its local alias for cEnemy, so I also want to make sure this file doesn't rely on an alias that is going away, and that no second cEnemy becomes visible and makes the name ambiguous.

Behaviour must not move at all. The array lengths are still MAX_STAGE_SETTING_SLOT and MAX_ENEMY_MATCH, and the loops still run while i is below those values. The null, dead and already-shown checks in UpdateShowSamurai stay as they are, and so does the null-skip in UpdateMoveEnemy. The move clamp at move >= 1.0f is untouched. The only real risk is that cDefine resolves to a different class with constants of the same name but different values, which would quietly resize every array. I will confirm that there is a single cDefine in reach. The same goes for cEnemy: the local in the enemy move step has to be the same type that the battle calculation's Enemy array holds.

The same rename is needed in the sibling demo that shares the same Samurai array and UpdateShowSamurai loop. It is also needed in the battle-main scene controller, the status-clearing partial, the kunoichi feedback partial and the tower enemy-thumb accessor. Those are being converted alongside this one. Any remaining Common.cDefine or Samurai.App.Common.cEnemy in the battle namespace should be searched for and handled the same way, so one file doesn't end up as the odd one out.

For verification, the main check is that the project compiles with no ambiguous-reference errors for cDefine or cEnemy. A test worth keeping would build the battle-start demo with a full and a partial party and a boss and non-boss setup. It should assert that the samurai and enemy arrays have the configured lengths, and that IsEnd still becomes true once every slot is null, dead or shown and every enemy has finished moving. That pins the constants and the control flow against this rename.